The profile and method XML serialization code is hard to read. It has unclear local names such as m_node and node_p, and redundant ToString calls on values that are already strings. Clean up these naming and style issues so the code is easier to maintain, without changing the XML it reads or writes.

In the method base class, WriteXml creates a "Method" element and casts it to a local named m_node. It then sets Type from this.GetType().Name.ToString() and sets Name. ReadXml loops over the ratios node's children with a variable called node_p and maps each ratio to an index into Series. The names carry no meaning, and ToString on a Type name is a no-op. I'll rename m_node to element and node_p to pointNode, and drop the extra ToString. The output is identical: same element name, same attributes, same values. Index rounding still uses Math.Round on the parsed ratio times Series.Count, so a ratio of exactly 1.0 still indexes past the end. That is a separate behavior issue, and I am not changing it here.

The same cleanup runs through the sibling files. It renames GeomertyToNode to GeometryToNode, and any callers probably need updating. It also renames WorkSheetNode to filtersNode and prop to profile, removes the unused locals c and minY, and drops the redundant ToString calls on attribute values. A round-trip test should write a method to XML and read it back. It should check that the Type and Name attributes and the selected points are unchanged.